When a mapset is carved with POI copying enabled, the "LRGeoDir" directory setting is left pointing at a "_hidden" folder after the carve finishes or fails. Later work then reads places from the wrong location. The setting should be back to its original value once carving ends. Separately, file lowercasing after export should cover each jurisdiction's copied save files and the base directory, not only the export directory.

In CarveDefinedJurisdictions, when bCopyPOIs is true, the code reads "Directories"/"LRGeoDir" into a StringBuilder and writes back that value with "_hidden" appended. Nothing ever restores it, and the comment admits this. Any exception is caught, printed and swallowed, so the caller can't tell the setting is still redirected. I'll capture the original string right after Config_GetStrVal and restore it in a finally block attached to the existing try/catch. That way it resets on success, on a caught exception, and on any early path out of the try. I'll guard the restore with a null check so the setting is only written when this method actually changed it. With bCopyPOIs false, the config isn't touched at all. A test should carve with bCopyPOIs true, both normally and with a forced failure, and check that LRGeoDir afterwards equals its starting value. It should also check that with bCopyPOIs false the value is never written.

In the export routine, MakeFilesLowercase currently runs once on exportDir after the loop. I want each jurisdiction folder lowercased right after CopySaveFiles fills it, and the final pass run on baseDir instead. I still need to confirm how baseDir relates to exportDir, probably as a parent, so that exportDir's contents are still covered by the combination of these calls.